The text/RSS settings dialog's grid column for the RSS refresh time is named "RefreshTimr", a misspelling that carries through its field, its designer section comment and its Name property. The dialog's code-behind has similarly unclear names: a constructor parameter "bcl", "xo_"-prefixed locals, and a helper called "HideAnyColNum". The column should be named "RefreshTime", matching its DataPropertyName, and the surrounding names should say what they hold. This is a readability cleanup. The grid's header text, data binding and behaviour must stay exactly as they are.

In the designer file, the DataGridViewTextBoxColumn that shows the RSS refresh time is held in a field called RefreshTimr. Its Name property is also "RefreshTimr", while its DataPropertyName is already "RefreshTime". The header text "RSS刷新时间", the ReadOnly flag and its position in dg_all's column list, between Speed and isTm, are all fine. Only the identifier is wrong, and it shows up in the construction, the AddRange list, the section comment, the section's property assignments and the field declaration. I rename all of them together so the designer stays consistent and the form still loads in the designer.

In the code-behind, the MyText branch hides a column by passing "refreshtime". Whether that lookup matches by column name, by data property, or ignores case still needs a check, because this rename changes the column's Name. If it compares names ignoring case, "RefreshTime" should probably match where "RefreshTimr" never could. That means static text dialogs may start hiding the column. That is probably what was intended, but I want to confirm it. While I'm there I rename the parameter bcl to control, the xo_text, xo_stime and xo_etime locals to text, stime and etime, and HideAnyColNum to HideColumns. I need to find every caller of the old helper name so nothing is left dangling.

The local named text could be confused with the form's Text property. The code uses this.Text explicitly, so it is unambiguous, but I'll reread the RSS URL check to be sure. A test should open the dialog once as MyRss and once as MyText. It should check that the refresh-time column still binds to RefreshTime in both cases, and that it is hidden only in the static text case.